The contact support main window opens with its overlay showing. It should start hidden. The window binds its overlay to the base view model's IsOverlayVisible property. That property's backing field is never given a starting value, so it holds the Visibility enum's default, which is Visible. The result is a visible overlay before anything has asked for one, and it can cover the window's content. The window should open clean, and the overlay should appear only when something sets it. A test should catch this if it comes back.

In ContactWindowBaseVM, IsOverlayVisible is backed by a Visibility field, _overlayvisible, that nothing initialises. Visibility's zero value is Visible, so every window bound to it shows the overlay until some code sets the property. The fix belongs at the declaration: I give the field Visibility.Collapsed as its initial value. That puts the default in the base class, so each derived view model and each window constructor does not have to remember to reset it. It also avoids raising a property-changed notification during construction, which setting through the property would do.

Testing is awkward. These view models depend on WPF, and the tests run under Mono, which does not have it, so I cannot construct the view model and read the property. What I can do is read the built assembly with System.Reflection.Metadata. I find the ContactWindowBaseVM type, its _overlayvisible field and its .ctor. Then I check that the constructor's IL contains ldc.i4.2 followed by stfld and the field's token. Collapsed has the value 2, and a field initialiser compiles into the instance constructor, so that byte run should be there.

The check depends on there being a single .ctor. If an overload is added later, Single will throw and the test will need adjusting. It also depends on the compiler emitting the short ldc.i4.2 form, which it normally does for a constant 2. I match on hex strings to find the sequence anywhere in the body. That works, though it is somewhat crude.